When a successful linking flow finishes while its modal is not on top of the stack, the caller's follow-up is silently lost and the pending carrier is released anyway. The follow-up should be kept for later, and the carrier released only once the modal actually closes.

Right now, on success, the method computes `liste` and `enAttente`, calls `LibererLePorteur()` straight away, logs the result, and then tries `Fermer()`. If `Fermer()` returns false because the modal is not the topmost one, it logs "suite=differee" and returns. The log says the follow-up is deferred, but `apres` is simply dropped. And because the carrier was already released, nothing is left to resume from when the modal eventually closes.

I'll make the deferral real. On the failure branch I'll store `apres` into `surReussite` so the later close path can run it. I'll also move `LibererLePorteur()` to after a successful `Fermer()`, so the carrier survives a deferred close. I still need to check that the later close path actually invokes `surReussite` and releases the carrier itself. A test should cover two cases. First, when the modal is not on top, the follow-up runs exactly once after it reaches the top and closes. Second, when the close succeeds immediately, ordering is unchanged: release, then `apres`, then the toast.